This dialog form carries leftover designer boilerplate: a `components` container field and a `Dispose` override that only disposes that container. Nothing appears to fill the container, so this is dead code that adds noise and probably a compiler warning. Remove it, while closing and disposing the form still works.

Today the form declares `private System.ComponentModel.IContainer components` and overrides `Dispose(bool)`. The override disposes `components` when `disposing` is true and it is non-null, then calls `base.Dispose(disposing)` in a finally block. As far as I can tell, the visible members never assign `components`, so the override does nothing beyond what the base `Form.Dispose` already does. The field is likely flagged as never assigned. My fix is to delete both the field and the override and let the inherited `Dispose` handle the controls.

The main risk is a hidden user of `components`. If the skipped part of `InitializeComponent` builds a ToolTip, Timer or similar with `this.components`, this breaks the build. If another partial part of the class relies on the field, the same thing happens. I still need to search the whole class for references before deleting anything. The simpler option, assigning a new `Container` so the field is used, just keeps dead code around, so I'm not doing that. A test should confirm the project builds, the dialog opens, OK_Button works, and closing or disposing the form raises no exceptions.